The notification service has three inconsistencies. The camera actor lookup still returns cameras, and cameras under integrators, that have been soft-deleted. The sink listing reports a total that counts every registered sink, even those hidden from this caller by permission or feature checks, so the total can be larger than the list. And renaming a rule's context is refused when the same admin already uses that context in the same partition, which is stricter than creation. All three should behave consistently in both notification controllers.

In the camera branch of the actor lookup, the code filters partitions by the Gen1CamerasRead permission and then goes through CameraIntegrators to Cameras. It applies no soft-delete filter at any level, so a deleted camera, or a live camera under a deleted integrator, still resolves. Other branches probably filter already. I'll apply FilterSoftDeleted to the integrators before going down to cameras, and again to the cameras. Partitions stay unfiltered, and I'll reword the comment to say that. The sibling NotificationRuleController has the same gap and needs the same two filters.

The sink list starts from the registered sinks and drops some: "webpush", for example, is removed under a condition, and there are permission and feature removals. TotalRecords, however, comes from _sinkManager.SinkFactories.Keys.Count(), so the total can exceed Results.Count. Paging clients would expect a page that never arrives. TotalRecords should be sinks.Count. The other controller gets the same fix.

On the rule update, the duplicate-context check finds any other rule owned by the calling admin with the same context. It ignores partitions, so it is broader than the create check. I'll add e.PartitionId != rule.PartitionId so that only a clash in another partition blocks the name, matching the wording about create. It stays keyed on session.AdministratorId rather than the rule owner, and a null context still skips the check.

Tests should pin down four things:
- A soft-deleted camera, and a camera under a soft-deleted integrator, both return the not-found path.
- TotalRecords equals the number of returned sinks when webpush is dropped.
- Renaming to a context used by the same admin in the same partition succeeds.
- Renaming to a context used by that admin in another partition still gets RuleGroupNameInUse.